Contour graphics on symbols are returned in the wrong place. Today a Contour element comes back as a polyline, and the symbol endpoint reports it under graphic_polyline. Clients expect contours under graphic_line. Separately, building a symbol fails with an exception when one of the graphic element lists is null. It should skip that list and keep building.

The factory that maps a class id to a graphic element builds a GraphicPolyline for GraphicType.Contour. The comment above the switch says the same: contours come back in GraphicPolylineList. Because of that, a contour symbol is serialized under graphic_polyline. The fix is to construct a GraphicLine with the same arguments (-1, -1, points, symbol, null, attributes, defaultAttributes), so the contour lands in GraphicLineList. I only need to change that one case, plus the comment so it names GraphicLineList. Picture, Graph and unknown ids still add no element. The stray double semicolon on that line is harmless and I'll leave it.

SetGraphicElementList<T> passes its list straight to AddRange, and the existing comment admits that a null list throws ArgumentNullException. Some of the typed lists are probably null when a symbol has no elements of that kind. A null check that simply skips AddRange is enough, since an absent list just means there is nothing to merge. The endpoint test for symbol 7 "strzałka" should now read the points (0,0) and (10,5) from graphic_line instead of graphic_polyline.